The test that covers an agent's downline ends on the agent panel. It never checks that the club master can send chips out to several members at once from the counter. Today nothing would catch it if picking more than one member stopped working, for example if the send-out popup dropped rows or the selection count went wrong. I want the scenario to go on from where it ends: the master selects all three members in the counter, sends, and the test confirms the popup lists three rows and the count shows three.

MasterBuildsAnAgentsDownlineAndLinksAndUnlinksAnUpline already sets up a club with three members: the master run[0], the agent Player100002, and Player100003. Its last step logs the agent in through StartRun.Run, opens the club admin, and checks the _agentPanel join date. By then the club state is fully built, so it is a cheap place to add a check on a multi-member send-out without setting up another server.

I plan a new StartRun.Run for run[0]. It waits, enters the club through Enter_Club_Button#2, opens _bottom_btn/_cashier_button, toggles _selectToggle#1, #2 and #3, clicks _sendButton, and takes a screen. The toggle indexes probably follow the order of the counter's member list, so I need to confirm that all three rows are there and can be toggled. I use "toggle" instead of "click" so that each row is set on, not flipped. To count the rows I split the text after the first "Counter_SendOut(Clone)" on "_goItem(Clone)" and expect four pieces, which means three rows. I also assert _selectCountText "3". That ties the header count to what was selected, so a popup that shows three rows but reports the wrong count still fails.

The header comment for job 11.12 needs a clause saying the master sends out to all three at once. Other tests change as well. The split assumes the popup text shows up only once, and that nothing else after that point contains _goItem(Clone). That is worth checking against a real screen dump.